In local play, once the dub-entry phase ends, the game switches to playing back submitted dubs, but nothing is actually played. The host should play the round's submitted dubs over the current clip and then continue the round once playback finishes.

Right now the method that ends dub entry only hides `_enterDubUi` and sets `_state` to `GameState.PlayingBackSubmittedDubs`. Nothing starts `_submittedDubPlaybackUi`, so the game probably stalls in that state, because `DubPlaybackComplete` is never reached. The dubs are already collected in `_currentRoundDubs`, keyed by player with the text as the value, and the clip is in `_currentClip`.

I'll do this only when `_isServer` is true, so that the host alone drives playback and clients don't play it again. First I set up the playback UI with the static audio source from `_playVideoToDub`. Then I register `DubPlaybackComplete` as the completion callback and pass the clip plus one `SubmittedDub` per entry. The key serves as both id and name, and the last argument is null. Registering the callback before calling `PlayDubs` matters if playback can finish immediately, for example when there are no dubs. A test should check that every submitted line is spoken and that the round moves on after playback.